The comments around the level 2 unlock logic quote specific gold amounts and an unlock price of 300 as if they were fixed. They also claim that the order of the two saved values does not matter. The price is configurable, so the comments can go stale and mislead readers. The comments should describe the behaviour without numbers or unverified claims.

The level 2 button logic compares `UI_Scene_start.Gold` against `UI_Scene_start.Level_2_UnLock` with `>=`. It shows "解锁" when the player can afford it and otherwise takes the other branch. On purchase it subtracts the price, sets `Level_2_have` to 1, and writes both `Level_2_have` and `Gold` to PlayerPrefs. The comments illustrate this with worked figures: Gold 300 against a price of 300, 299 being disabled, and 500 leaving 200. Those figures assume a price the comments cannot guarantee, because the real value lives in `UI_Scene_start.Level_2_UnLock`. The comment that the write order "does not matter within this frame" is also a claim about persistence that I can't back up from this code alone.

So I'm keeping the true structural statements and dropping the numbers and the ordering claim. Those statements are that the two checks split on the same price so exactly one runs, that gold can't go negative, and that both values are saved. The code and its behaviour stay the same. No test is strictly needed. If one exists, it should still pin the boundary where gold equal to the price counts as affordable, and it should check that the remaining gold is what gets saved.